The POS host code repeats the same hand-written try/catch wherever it loads data into an editor. This happens in the customer refresh callback, in OpenOrPrefill, in the company form's OnShown, and in the editor windows' Shown handlers. Each copy catches the exception and passes it to UMessageBox.NotifyErrorStatus. The copies are noisy and easy to get subtly wrong. I want every one of these call sites to go through one shared error-reporting path, with no change to what the user sees when something fails.

Today each entry point wraps its work in its own try block with a catch that calls UMessageBox.NotifyErrorStatus(ex). That includes the BeginInvoke action that runs GetParamRefresh, GetDataSetProc and SetParamRefresh, the prefill logic in OpenOrPrefill, SetRecord(new BLCompany().GetData()) in OnShown, and the NewItem and BLOption SetData Shown handlers in the window factory. The bodies are small, but the boilerplate doubles or triples their size. Nothing stops a future copy from swallowing the exception silently or reporting it some other way.

I'll route these through a static Run helper on Program, pulled in with "using static Retail.Main.POS.Program" in both files so the call sites read as plain Run(...). Run presumably takes an Action, runs it, and reports any exception through NotifyErrorStatus, just as the catches do now. That needs confirming in Program before relying on it. A helper there is better than an extension method or a per-form base-class method, because the call sites are static methods, lambdas on other forms and a form override, and only a static entry point reaches all of them. The early return in OpenOrPrefill only exits the lambda, but the lambda is the whole method body, so it behaves the same. Method groups such as Run(editor.NewItem) need NewItem to match Action. A test should throw from each wrapped action and check that NotifyErrorStatus is still reached and the exception does not escape into the Shown event or BeginInvoke.